The fleet tests cover the enhance tab's list and its refit flow, but nothing exercises undoing a ship's strengthening. A player whose flagship has been strengthened once and who has 30 gems can pick Undo on the enhance tab. After confirming, the client should ask the server to reset that ship by its UID. When the reply comes back, the ship should show as unstrengthened, the gems should be spent, and the result message should appear. Without a test, a regression in this paid, irreversible action could ship unnoticed.

The existing fleet tests load a port from a canned REPAIR_READY reply through J5.Reply, drive the UI with taps via run.Continue, and then inspect both the parameters sent and the player state held by MgrGVPlayer. I want the same pattern for undoing strengthening. I can't rely on the stock REPAIR_READY stub to have a strengthened flagship or spare gems. So I read that JSON, overlay PLAYER_JEWEL_FREE of 30, SHIP_ENHANCE_NUM [1,0] and SHIP_ENHANCE_ATTACK [2,0], and serve the merged object. Overlaying the stub keeps every other field consistent, which is better than writing a full fixture by hand.

The flow is to reload from the port, tap into the fleet, open Enhance and pick Undo, then tap Decide, the undo's Decide and Yes. The coordinates follow the neighbouring tests' layout. I still need to check the last three against the dialogs on screen. After that, LastParam("RESET_ENHANCE_SHIP") should carry SHIP_UID 1001, the flagship's UID in the stub.

The reply side is where a bug could hide quietly. The ship looked up by UID should have ENHANCE_NUM back at 0 and EB_ATTACK at 10, which I take to be the base attack once the +2 is gone. JEWEL_TOTAL should drop to 0, and the screen text should contain the Institution_MSG_SHIPYARD_CLEAR_REINFORCEMENT_RESULT message. I also assert Engine.ErrorCount is unchanged so a logged exception can't pass as success. Because the reply override mutates shared state, a finally block runs J5.Sync(run, "{}") so later tests start clean. No production code needs to change unless one of these assertions fails.